The schema contracts have been regenerated. Several enum values and helper names changed, and the forest-recovery job service no longer builds against them. Recovery methods, plan population modes, the storage type and the graph path helper all use the older names. The service should build again and behave exactly as it does today: the same clean-OS and promote roles for DCs, the same domain discovery rules, DNS recompute rules and network-storage filter. Forest recovery planning, standby jobs and verification logging all depend on this service.

Today this service builds forest recovery plans from the schema contract enums. One DC per domain gets `controllerRecoveryMethod.ReinstallADGenerateNewIP` as the clean-OS DC. The other DCs with backups get `ReinstallAdGenerateNewComputerName`, and DCs that are to be dropped get `metadataCleanup`. Discovery is gated on `planPopulationMethod.none` and `backupMathedDomains`. Backup lookups and the storage search filter use `storageType.networkStorage`. Graph object paths come from `Extensions.GetObjectPath`. The regenerated contracts no longer have these names, so every use of them breaks the build. The fix is a rename pass that keeps each call site's meaning.

Getting the mapping right is the real work, because member names differ between files. The DomainControllerService used `DisasterADRecovery`, and the workflow used `remove`, for what this file calls `metadataCleanup`. All three now become `removeDC`. For this file I map `ReinstallADGenerateNewIP` to `restoreToCleanOS`, since every use treats it as the one clean-OS DC per domain: `FindCleanOsSettings`, the root DC selection for DNS, and the `SelectCleanOSBackup` branch. `ReinstallAdGenerateNewComputerName` becomes `promoteADFromBackup`. `restoreFromBackupOnly` becomes `restoreFromBackup`, and `keepSysVol` becomes `promoteAD`. On `planPopulationMethod`, `none` (skip discovery) becomes `selectedBackups`, and `backupMathedDomains` becomes `domainsFromBackups`. I match by meaning and not by position in the enum. A wrong pairing here would still compile but would swap DC roles without any error.

I could add aliases or extension shims that keep the old names. That would hide the drift and leave two vocabularies in the codebase. The other services move straight to the new names, so this one should too.

Some changes go beyond enums. `Extensions.GetObjectPath` becomes `GraphExtension.GetObjectPath` at the link and delete sites. The `messageLogger.LogMessageAsync` call in the verification path passes `message` by name after the categories. The signature probably gained two positional parameters that the call now has to fill, so I pass `null, null` to keep today's behavior. I should confirm what those parameters mean before assuming null is neutral.

One edge case needs attention. The storage filter interpolates the enum into an OData string, so it changes from `'networkStorage'` to `'network'`. That only matches existing storages if the stored `type` values serialize under the new name. That needs a look on the data and serialization side, not just the compiler. The same caution applies anywhere enum text is persisted or compared. Several comments still use the old names (`metadataCleanup`, "other than none", "reinstall new ip"). They no longer match the identifiers but do not affect behavior.

Tests should pin down behavior, not names. For each domain, a fresh plan should give exactly one DC `restoreToCleanOS` and the rest `promoteADFromBackup`. With `selectedBackups`, no discovery should run. With `domainsFromBackups`, discovery should be limited to backup domains, compared without regard to case. When adding to an existing plan, a discovered DC should get clean-OS only when both the created and the existing settings already hold a clean-OS DC. The DNS recompute should be skipped for `removeDC`, and those settings should get no client DNS. Root DNS selection should prefer clean-OS settings with a target IP. The standby machine check should accept the four active methods. Finally, the storage filter string should match what is actually stored.